Tooltips on note images stop appearing once the user navigates away from the page and comes back: tapping a note then shows nothing. Tapping a note should show its tooltip every time, including after the page has disappeared and reappeared, so residents can read the note.

In the tap handler, I take the sender as noteImage and toggle TooltipEffect's HasTooltip off and on so the tooltip fires again on repeat taps. That toggle only runs when GetHasTooltip already returns true. The comment just above the noteImage assignment inside the handler says cleanup happens when the page disappears, and OnDisappearing probably clears the flag. After that, the guard is false on every later tap, so the flag is never set again and the tooltip never shows. I still need to confirm exactly what OnDisappearing does.

The fix is to drop the guard and always set the flag to false, then true. That covers both the normal repeat tap and the state after the flag was cleared. I could instead restore the flag in OnAppearing, but the unconditional toggle keeps the logic in one place and does not depend on lifecycle ordering. A test should tap a note, fire a disappear and appear cycle, tap again, and check that HasTooltip is true and the tooltip shows.